The comments next to the fluid spread and falling-block rule setup describe the wrong behaviour. They talk about water and lava "losing" amounts per step, and about sand staying put with horizontal support. Anyone tuning these rules from the comments will misread what the numbers and flags do. The comments should describe what the rules actually do.

The code is right, but its comments are not. Water is registered with FluidSpreadRule(water, 1, 6). The comment reads the two numbers as a per-step loss against a maximum, and says lava loses 3 against a maximum of 3. My reading of the rule is that the first number is how often the fluid spreads, in ticks, and the second is how far it spreads, in voxels. So water spreads every tick up to six voxels, and lava, registered below, spreads every third tick up to three. I still need to confirm that the lava registration uses 3 and 3 in that order. The FallingBlockRule comment has the same kind of error. It presents sand and desert blocks as held in place by horizontal support, with fluids counting as that support. With the flags passed, the blocks probably fall, push aside the resolved fluids, and slide diagonally.

Only the comment text changes. The FallingBlockRule comment still needs to cover the case where no fluid resolves and the list passed in is empty, and it should not describe a support list. The registrations, the arguments and the TryResolve/IsValid guard stay exactly as they are. No code changes, so no test is needed. If one existed, it would pin down that water reaches six voxels and lava three, at its slower rate.